On the global budget screen, the month column headers are built from whatever text each header already holds. If a header is blank or shorter than three characters, setting the year fails. Every month column should always read like "Jan - 24", whatever its header held before.

Right now the loop over COLJAN to COLDEC keeps the first three characters of each column's current header text and appends the two-digit year from dtpkrYear. That only works if the header already holds a month name at least three characters long. A blank or short header makes Substring throw, and a header that holds something else would produce a wrong label. Adding a length check would avoid the exception, but a blank header would then stay blank. So I will derive the month from the column's position instead, using MonthName(i - COLJAN + 1, True).

This relies on COLJAN through COLDEC being twelve consecutive columns in calendar order, which I need to confirm. MonthName follows the current culture, so the abbreviations are probably English only under an English locale. The year text still has to be at least four characters. A test should set the year several times and check that each month column reads "Mon - YY" without stacking years. It should start once from blank headers, which the current code cannot handle.